The maincad form is split across several partial class files, and MessageBoxTimeout from User32.dll is declared separately in many of them. The project should build cleanly again with no duplicate member declarations, and any timed message boxes should keep working.

This partial file of maincad declares MessageBoxTimeout with Declare Auto, right after the viewWidth/viewHeight fields. Other partial files of the same class declare the same name, either with Declare Auto or with a DllImport attribute using CharSet.Auto, all with the same six-parameter signature returning MsgBoxResult. VB merges partial classes into one type, so these count as duplicate members with identical signatures, and that is probably one of the causes of the build errors. Renaming the copies would only hide the clutter. The entry point, signature and marshalling are the same in every copy, so dropping them loses nothing.

I also need to check whether any code still calls MessageBoxTimeout, or the irx alias for it. If it does, exactly one declaration must survive somewhere in the class. The same partial-class merge makes the insatu drawing subs with duplicate names clash too, while the Graphics-parameter subs wired with Handles to CheckedChanged or Load break because their Graphics signature does not match the event. For verification, the project should compile, and any timed message box should still appear and close itself.